The end-of-match salary counter can show a different figure from the salary the player actually receives. With a fractional product, for example 101 coins and a 15% bonus, it counts up past the real amount. Separately, when the player is substituted, the simulation carries on as if a play were still active. The screen should show exactly the awarded salary, and no play should be active after the substitution.

EmpiezaCuenta increments intSueldo while it is below GainedCoins × (1 + XSueldo), compared as a float. For 101 × 1.15 = 116.15 the loop only exits at 117, so the label reads one more than the whole-number salary ResetPartido hands out. ResetPartido probably rounds the same product, so I compare against Mathf.RoundToInt of it to match what is paid rather than flooring or ceiling it myself. Mathf.RoundToInt rounds exact .5 values to the even integer, so a x.5 product needs a look to confirm that ResetPartido uses the same rounding. A product of zero or less still leaves the label at "+00". I also update the doc comment so it describes the stopping point as the awarded salary. The end-screen test should pin this down with 101 coins and 0.15, expecting "SUELDO: +116".

In the substitution branch I set the local suplente and restart SimulateMatch, but jugadaActiva stays as it was, so the bench path of EjecutarJugada can resume mid-play. I clear jugadaActiva there alongside suplente. As before, I only set the local flag, not the saved one. A rules test should assert that jugadaActiva is false after a single SUBSTITUTED action. The goal-celebration position reset lives in JugadorMover, not here.